When subscribing to a strategy or accepting a new server version, the app marks the version as taken even if loading that version's slots from the server fails. The stored version numbers then claim a version whose slots were never loaded. A failed accept also clears the update as if it had been applied. The version fields should only advance when the load succeeds, and a failed accept should tell the user and leave the update pending.

Today the subscribe handler awaits `_strategyDbService.LoadVersionSlotsAsync` with the server version, or the local `Version` when `ServerVersion` is not positive, and ignores the result. It then sets `AcceptedVersion` and `LatestSeenVersion` from `item.Version`. Because `Version` is never moved to the loaded version, those fields can point at a version other than the one whose slots were requested. `OnAcceptVersionAsync` is worse. It ignores the load result and then aligns all three version fields to `ServerVersion`, so a failed load leaves old slots tagged as the new version and the pending update is gone. The load call seems to return a success flag, which I should confirm. That means I can branch on it instead of changing the service.

For subscribe, I compute the target version once and set `item.Version` to it only when the load succeeds. The existing `AcceptedVersion` and `LatestSeenVersion` assignments then follow `Version` without further change. On failure, `Version` still describes the slots that are kept, so the subscription still goes ahead on the current slots. That seems better than blocking the subscription. For accept, a failed load shows a warning through `AlertDialog` and returns before any version field or storage changes, so the update stays pending and can be retried. I'll update the comments to match. Tests should check two things. A failed accept leaves `Version`, `AcceptedVersion` and `LatestSeenVersion` unchanged. A failed subscribe still subscribes but keeps the old `Version`, while a successful one sets all three to the target.